There is no test today for a global function whose module function throws, such as LimitValue called with one argument. Executing a COnlineDiagnosis through IGlobalFunction should then report False, not let the exception escape. A test should pin that behaviour down.

The function tests already cover global functions that succeed and ones that are never called. No case covers the module function itself failing. The test comment says LimitValue with a single argument throws in the module, which makes it an easy way to get that failure. I build a COnlineDiagnosis from aDevice.Parser.JitParse("PreEdit", "=LimitValue(&1)"), cast it to IGlobalFunction and call Execute(). I expect False back, and I expect the test run not to fail on an exception. The neighbouring tests call the device helper OpenWithDefaults(), so I use it too for the same setup.

I test through the public interface instead of a lower-level parser depend. That way I pin down what callers actually see. Whether Execute() catches the exception itself or something beneath it does still needs a look. If it lets the exception out now, that path has to change so the failure becomes False. The test should check only the boolean result.